The template grid's stage names are misleading. The stage that adds and deletes rows through the generator grid commands is called a "constructor" stage, the nested one a "sub-constructor", and the stage that edits the actual collection is called a "generator call". Anyone reading the add and delete handlers has to translate each stage in their head before they can see which command it reaches. The stages should be named after what they do: generator, sub-generator, and plain editing. Nothing should change in behaviour. Every stage should still reach exactly the commands it reaches today, for materials, plugins and analytic-model tasks.

The row add and row delete handlers both switch on `Parameter.Stage` and pick a command from the generic type `T`. A `Material` is checked first, then `Plugin` where that branch exists, then `AmTask`. The `Constructor` stage sends `Material` to `MaterialGeneratorGridRowAddCommand` or the matching delete command, and `AmTask` to `TaskGeneratorGridRowAddCommand` or its delete command. `SubConstructor` sends `Material`, `Plugin` and `AmTask` to their sub-generator commands and passes a tuple that holds `Parameter.ParentSubGenerator`. `GeneratorCall` reaches the plain grid commands such as `MaterialGridRowAddCommand` and `MaterialGridRowDeleteCommand`. So each stage already corresponds to a generator, a sub-generator, or a direct edit. Only the enum member names fail to say so.

That mismatch is the whole problem. "Constructor" suggests object construction, not a grid of generator rules. "GeneratorCall" sounds like the generator is being invoked, when the branch actually edits the collection itself. I want to rename the members of `TemplateStage` to `Generator`, `SubGenerator` and `Edit`. Then each case label reads the same as the command family it dispatches to. Only the labels in these two switches change. The type checks, the command choices and the tuple shapes stay as they are.

I could leave the names alone and add comments, but the confusion sits at every place a stage is set or tested, not only here, so comments would have to be copied everywhere. I also considered adding the new names as extra members that share the old values. C# would then reject switches that list both names, because the case labels would be duplicates. A second name for the same value is also exactly the ambiguity I am trying to remove. A clean rename lets the compiler find every use for me.

The rename has to reach the enum declaration and every other place that sets or compares a stage. That probably includes whatever code builds a `GridTemplateParameter<T>`, and perhaps XAML that refers to the members through static markup or string values. String references in XAML or styles will not fail at compile time, so I need to search for the old names as text as well as relying on the build. I should also check whether a stage is ever persisted or serialized by name. If it is, stored data would stop matching after the rename. If it is stored by number, I must keep the member order, so that `Generator`, `SubGenerator` and `Edit` keep the values the old members had.

Some edge cases carry over unchanged. A `T` that matches no branch still does nothing for that stage. The generator stage still has no `Plugin` branch in either handler, so plugins are only handled at the sub-generator and edit stages. The delete handler still computes `selIndex` from `Collection.IndexOf(SelectedItem)` before it switches. The rename must not disturb any of this.

A test should pin down the dispatch table. For each stage and each of `Material`, `Plugin` and `AmTask`, adding or deleting a row should reach the same command as before. A stage with no branch for a type should do nothing. Sub-generator calls should still receive `ParentSubGenerator`, and delete calls should still receive the selected index. If stages are persisted anywhere, a round-trip test should show that existing saved values still load as the intended stage.